If the window is resized while the level-select menu is on a later page, the menu stops showing the world the player had scrolled to. After a resize, the menu should still show the same world and its levels, so players do not lose their place.

When `MenuController` sees that `Screen.width` has changed, it recomputes the page width from the camera's orthographic size and aspect. It then places `pages[i]` at `i * screenWidth`. That assumes array order matches page order. The pages carry their own `numPage`, probably because they are reused as the player scrolls, so after a couple of `nextArrow` clicks the array order and the page numbers no longer agree. The relayout then puts the page with the wrong world under the camera. The fix is to place each page at `numPage * screenWidth`. I also want the new width stored in the `screenWidth` field rather than a local, so any later scrolling probably uses the updated width instead of a stale one. That still needs checking.

The test resets the engine, opens the menu and clicks `nextArrow` twice, letting each move settle. It then sets `Screen.width` to 1000 and runs 40 frames. It should pin down that `tile1/level: 37` is still shown. It restores the width to 1280 before asserting, so a failure cannot leak the odd width into other tests.